Declaring a data socket on a glyph node is verbose and error-prone. Every socket repeats the same flags (no null value, hidden by default, locked type), and the label goes through either `_label` or `_socketLabel` depending on the socket. Socket declarations should state only what differs between sockets, and every socket should still behave exactly as it does now.

Each `GlyphDataSocket` attribute on these SendMessage-style nodes sets a long list of named properties. `_hasNullValue = false`, `_isDefaultHideSocket = true` and `lockSocketType = true` appear on every socket. The `_refTarget` socket also sets `_isInstancePlug = true` and `_hasPriority = true`. The label is split across `_label` and `_socketLabel`, and the backing field is named through `_internalName`. Because the common values are restated everywhere, a socket that forgets one drifts silently. I want those values to be defaults, so a declaration carries only the type plus a label, an optional backing-field name and an optional priority. These become optional named constructor parameters instead of settable properties, so call sites read as one short call.

This means the attribute class has to change alongside every node file that uses it. Its defaults must reproduce the old flags. `_isInstancePlug` on the GameObject target is the delicate case: it has to be defaulted or derived somehow, and I still need to check how. A test should build each node and assert that every socket's resolved settings match the old explicit ones. That covers the label, the backing field, the hidden state, the locked type, null handling, priority and the instance plug. It should include sockets with no backing-field name, such as `valueSocket`.